Only the mail test class can open the access-data dialog behind its password prompt, and it sets up the stored password itself. Other UI test classes, such as upcoming tests for the lab server, need the same route. One shared way to reach that dialog is wanted, so the setup stays in one place.

Right now this test class does two things for the access-data dialog. Its constructor writes the encoded "zugang1^^^" value into Ini["Server", "zPw"]. A private Zugangsdaten(DateiAuswahl, Action<Form>) helper then queues typing "zugang1" into textEdit1 of the password form, queues the caller's steps, and clicks btnZugang. Both are private to this class, so the new server tests would have to copy the helper and the ini line. I am moving the helper into the Ui base class as a protected method. It will write zPw itself just before it opens the dialog, so any test that calls it has the password in place. That way the helper no longer depends on a constructor elsewhere that a test author might forget.

After the move, both pieces can go from this class. The other helpers here, such as PopDaten and the Mail builder, stay as they are. Tests here that never open the dialog will no longer get zPw set, and that should not matter. Still, I need to check that every caller here goes through Zugangsdaten. The existing mail tests must still pass through the password prompt into ZugangsDaten, and the server tests need to reach the dialog the same way.